The custom date-ruler filter misbehaves in three ways. When the current dates fall in a month with no ruler item, the trackbar range is built from an invalid index. Errors while setting up the ruler are silently swallowed. Releasing the custom filter button reloads the ruler anyway and leaves any pending custom refill running. The range should stay within the ruler, errors should be visible, and turning custom off should actually stop it.

Right now the ruler setup looks up the low and high items with FirstOrDefault, and when no item matches it gets null. IndexOf(null) then returns -1, and that -1 goes straight into the TrackBarRange as Minimum or Maximum. The existing comment even describes this as intended. Instead, I want a missing low end to clamp to 0 and a missing high end to clamp to ruller.Items.Count - 1, so the range covers the whole ruler on that side. I'll rewrite the comment to match. There is also an empty catch around this code, which hides failures. Showing exc.Message in a MessageBox is the minimal way to make them visible.

The toggle handler calls LoadDimDateRuller on every click, including when the button goes up. I'll only reload when btnFilterCustom.Down is true. When the button is released, I'll set customFilterRefill.Enabled to false so a queued refill doesn't apply a filter the user just turned off. The edge case of an empty Items list still gives Maximum -1, which probably needs a look. A test should check that unmatched dates give a full-span range and that toggling off disables the refill timer.